On the scene after the event-result screen, the "Present box" button does nothing when pressed. Tapping it should take the player to MyPage, because MyPage holds the mail box that collects presents. Without this, players have no path from that screen to their rewards.

The scene builder for this screen creates several buttons: a "Present box" button stored as presentBoxButton on the after-scene script, a scenario check button wired to ChangeSceneScenarioAlbum, and a Next button that loads EventMain through the scene's ChangeSceneAsync. The present box button gets no persistent listener at all, so it is dead. Nearby scenes are being rewired in the same pass: the shared footer, the menu links, the back button on EventFAQ, and the mini-game popups. This gap belongs with them.

There is no separate present-box scene; the mail box lives in MyPage. So I hook the button to the existing change component's LoadSceneAsync with "MyPage", the same way Next points at EventMain. I reach it through the assigned field, after.presentBoxButton, which keeps the script's reference and the wiring on the same object. I leave a comment saying why it goes to MyPage. A test should press presentBoxButton and check that it requests a MyPage load, and that Next still goes to EventMain.